The onboarding slides in the start menu have no test. Add one that checks the slide behaviour. Tapping a dot should move one slide toward that dot, however far away it is. The last slide should hide the skip button and the dots, and it should end onboarding on its own once its title has shown. The step should be saved as finished, and the main menu's online play button should appear, with no exceptions along the way.

I am adding a fact to MenuTests. It launches the game, waits for onboarding, and reads the current slide as the last live MonoBehaviour whose type name starts with "OnBoardingIntro". The test taps DotObj[4] from the first slide and expects only OnBoardingIntro2. It taps DotObj[0] and expects OnBoardingIntro1 again. It then taps dots 1 to 4 in turn to reach OnBoardingIntro5. On that slide, ButtonSkip and DotObj[0] should not be findable. Onboarding should then close by itself. GameData.Instance.OnBoardingStep should equal ONBOARDING_SHOW_INTRO, ButtonPlayOnline should appear, and Engine.Exceptions should be empty.

Reaching the fourth and fifth slides needs support in the scene setup. OnBoardingIntro4 has an AllCharacter array that needs a count, which I set to five. The dots need to sit under a shared parent, so I group them as "Dots", which is probably what the last slide hides. One catch: OnboardingManager colours each dot by taking the second entry of GetComponentsInChildren<Image>(). Once the dots are hidden, inactive children are skipped, so that index would probably fail. I will pass true so that inactive Images count too. The test waits up to five seconds for the onboarding to finish, so the title's timing is bounded without being fixed exactly.